The loop in Restore2 that works out where each restore item lands is hard to follow. The variable holding the computed target path has a name that says nothing about what it holds. The earlier item that is pulled out of the selected set when a collision happens is stored in a variable named as if it were a path, though it is a RestoreItem. Please rename these so the collision and renaming logic can be read at a glance. Restore behaviour must stay exactly as it is today, for both original-location restores and restores into a destination folder.

For each item in item_list, the loop makes a fresh RestoreItem and computes a string. That string is the item's path as is when restore_path is empty, or the path with ':' replaced by '_' when restoring under a destination folder. The first item to claim that string keeps it and goes into all_target_paths and selected_paths. A later item with the same string gets its InstanceID put in before the extension. If the first claimant is still in selected_paths, it is removed under the old key and renamed the same way. The string is named block_begun_service_path, which tells a reader nothing. It is just the target path, and that is what I will call it: target_path.

The second naming problem is inside the collision branch. The value pulled from selected_paths is cast to RestoreItem and then has its Path changed. Calling it existing_path makes statements like existing_path.Path = … read as if a path had a path. I am renaming it to existing_item so it matches what it is.

I am only renaming, not restructuring. The code invites other changes: swapping the Hashtable lookups for a typed dictionary, or pulling the insert-instance-id logic into a helper. Those would change how missing keys are handled and widen the review. The goal here is readability with no change in behaviour. Every use of the two locals is inside this loop body, so a local rename cannot reach other code. base_path and extra_path already say what they are, so they stay.

The edge cases the comments describe must keep working unchanged. The check is loc > 0, so a path whose only dot is at index 0 counts as having no extension. A dot that sits before the last '\\' or '/' also counts as no extension. In those cases the id is added at the end, as in "C_\a.b\test" becoming "C_\a.b\test.7". I will check that every old occurrence is replaced: the Replace call, all three dictionary lookups, the LastIndexOf and LastIndexOfAny calls, both Substring calls, and the Remove call. A leftover would not compile, so the compiler catches any I miss.

An existing or new test should lock in the current behaviour. With a destination, "C:\foo\test.txt" restored twice, with ids 7 and 8, should end up as "C_\foo\test.7.txt" and "C_\foo\test.8.txt", and neither should remain at the bare path in selected_paths. An extensionless file under a dotted folder should get the id appended at the end. An original-location restore should keep the drive colon.